Both panel slides in InGameUI, the outward move in OutsideMove and the inward move in InsideMove, should pass their easing under the hash key spelled "esaeType" instead of "easeType". The spelling should be the same in both calls and noted in a comment, so readers know it is intentional and do not assume a stray typo.

Today both iTween.MoveTo calls build their hash with "easeType" set to iTween.EaseType.easeOutExpo, along with position, a 2.5f time and islocal. The inward call also sets "oncomplete" to EnableScript, which turns input back on after the slide. The request is only to change the key's spelling in both hashes and to add a comment at the first one. Position, time, islocal, the easing value and the oncomplete callback all stay as they are. That keeps EnableScript and the RemoveAllItweens call before the inward slide unaffected.

I am uneasy about one consequence. iTween probably matches hash keys by exact name, so it likely will not read "esaeType" as the easing key. If so, both slides would run with iTween's default easing instead of the easeOutExpo value passed here. I need to check how iTween treats unknown keys and what its default easing is before relying on this. A test should confirm that both slides still reach their target positions, and that EnableScript still fires after InsideMove. It should also record which easing the panel actually uses once the key is renamed.